The main bar form's code is hard to follow because several names no longer say what they do. The Information menu item is still called testToolStripMenuItem, the shared handler for the five menu buttons is button1_Click, the Quit handler carries a stray _1 suffix, and the screenshot button's data is held in a variable named for handsfree. The call form's video handle is also read by a bare index 0. Please give these members names that match their purpose. The behaviour must not change, and the UI tests that look members up by name must keep passing.

Today the designer wires a context menu with two items. The first shows the text "Information" but its field and Name are testToolStripMenuItem, and it raises testToolStripMenuItem_Click, which opens FormInfo with the version string. The second, Quit, is wired to quitToolStripMenuItem_Click_1. All five bar buttons share one handler, button1_Click: buttonCallMenu, buttonCamMenu, buttonMessage, buttonScreenshotMenu and buttonSettingsMenu. That handler reads the ButtonData in the button's Tag and opens or closes the matching view. None of these names tells a reader what the code does. The _1 suffix and button1 are probably left over from the designer generating the handlers. The name "test" makes the Information item look like debug code that could be deleted.

This is only a rename. The new names follow what each member does: informationToolStripMenuItem with informationToolStripMenuItem_Click, quitToolStripMenuItem_Click without the suffix, and menuButton_Click for the shared button handler. I keep the single shared handler rather than splitting it into one handler per button. Its logic is driven by the Tag's menuIndex, and the settings-close path and the incoming-call path both call it directly with a specific button. Splitting it would change structure for no gain. The form's own Name string for the menu item changes along with the field, because the UI tests find controls by that name.

In the code-behind, every call site of the old handler name has to follow. One is the settings-close path after the browser setting is applied, which passes buttonSettingsMenu. Another is the incoming-call path, which switches the call view to Reduced and then passes buttonCallMenu. The handler definitions themselves get renamed too: the shared one, the information one, and probably the quit one near it, which still needs a look. Before renaming the quit handler I need to check that nothing else already uses the name quitToolStripMenuItem_Click. The _1 suggests there may once have been a clash. If a stale method with that name still exists, it has to go, or the build fails.

While I am in there, two small clarity fixes belong with this. In initButtons, the ButtonData for the screenshot button is a variable called iconsHandsfree, which is misleading next to the other buttons. I rename it to iconsScreenshot. Nothing else reads that local, so behaviour is unchanged. Where the remote video handle is taken from the call form before initSDK, I use CALL_MENU_INDEX instead of the literal 0. The cast to FormCallContainer only holds because that slot is the call view. Naming the index makes the dependency visible. It yields the same slot only if CALL_MENU_INDEX is 0, which I should confirm.

The test helpers are the real edge case, because they reach private members through strings. The compiler cannot catch these. The information test looks up "testToolStripMenuItem" and performs a click. The Bar helper and the teardown that closes the shown view both invoke "button1_Click" by name. All three strings have to move to the new names, or those tests fail at run time with a missing member. I should also search the rest of the test project and any resources for the old names.

For verification, the existing tests already pin down what matters. Clicking the Information item must still show FormInfo with contatto.VersionInfo as the version. Clicking each bar button through the reflected handler must still open and close the matching view, and teardown must close whatever currentShownIndex points at. If these pass after the rename and the designer still loads the form, the refactor has kept behaviour.